The one-shot audio helpers are hard to read because several names say the wrong thing or nothing at all. The delegate that runs when a clip finishes is called `EmitAudio`, but it does not play anything; it exists to remove the temporary audio GameObject. The temporary object is called `obj` everywhere. In `GetLocalizationClip`, the split name parts and the built file name are called `s` and `pather`. I want these helpers to read clearly, with names that match what they do, so the cleanup path is easy to follow. Behaviour must not change at all.

Each of the three `PlayOneShot...` entry points in `AudioUtils` works the same way. It creates a GameObject with an `AudioSource`, may add `DontDestroyOnLoaded`, may set a mixer group, and passes everything to `PlayAudio`. `PlayAudio` destroys the object at once if `AudioManager.gameAudioMute` is set. Otherwise it configures the source and puts the object into a `Hashtable` under the key "obj". It then schedules a task on `TaskManager` for `audio.length` with the `EmitAudio` delegate, and plays the clip. `EmitAudio` reads that "obj" entry back as a GameObject and, when it is not null, handles the leftover object after the clip has run.

So the name `EmitAudio` is simply misleading. Nothing is emitted there. The sound starts playing right after the task is queued, and the delegate's job is cleanup. Someone reading `PlayAudio` would reasonably think audio is played twice or after a delay. I'm renaming it to say it destroys the audio object. It is a private static field and only `PlayAudio` refers to it, so the rename stays inside this class. The generic `obj` becomes `audioObject` in all three entry points, in the `PlayAudio` parameter, and in the `Destroy` calls on the mute and missing-localization paths. In `GetLocalizationClip`, `s` becomes `nameParts` and `pather` becomes `fileName`. The `resClip` temporary goes away and the method returns `Resources.Load<AudioClip>(path)` directly, which gives the same result.

I'm keeping the scope deliberately narrow. One option would be to rename the hashtable key too. I'm leaving it as "obj", because the key is a string contract between `PlayAudio` and the delegate, and changing one side without the other would quietly make the lookup return null and leak objects. Keeping it removes that risk entirely. I'm also leaving the misspellings alone: the `sourse` local, and the `sourseClip` and `resourse` parameters on the public `GetLocalizationClip`. The parameter names are visible to any caller using named arguments. Fixing spelling in public signatures deserves its own change after checking callers across the project, so I won't fold it into a readability pass.

The edge cases are about keeping the existing branches exactly as they are. The mute check still destroys the object before returning. The null guard on `audio`, `sourse` and the object still returns without destroying anything. The localization entry point still destroys the object when `GetLocalizationClip` returns null. Scheduling still uses `audio.length` with the same task name and flags. I need to make sure every `Destroy(obj)` and every argument in the `PlayAudio` calls is updated, so that no reference still points at the old name. The compiler will catch any I miss.

Nothing outside this file should need to change for these renames, since only private members and locals are touched. I'm applying the same kind of local-name cleanup in a few neighbouring helpers so the pass is consistent. Those are the touch-target lookup (`obj`/`comp` become `target`/`components`), the camera width helper (`a`/`b` become `left`/`right`) and the sprite-to-texture helper (`newText` becomes `texture`). Their public method names stay as they are.

A test should fix the behaviour rather than the names. Playing a one-shot clip should create an object named "One Shot Audio" and remove it after roughly the clip length. With `gameAudioMute` set, the object should be destroyed immediately. The localized variant should destroy its object when no clip resolves at the built resource path. That path should be the folder plus the first underscore-separated part of the clip name, an underscore, and the current `LocalizationManager.location`.